The shared report print-preview form and the report viewer control on it are being renamed to clearer, more descriptive names. This list screen, with its guarantee preview and its pay-bill receipt previews, still points at the old form and viewer names. So do many other screens and modules that open reports: salary slips, inspections, dealers, vacations, loan types, KPI, the Gantt chart and pipe reports. Every report preview should open through the renamed form and viewer, so the project builds again and each preview still shows the same report.

Today every print path in this form uses With frm_Print_Preview. It builds a Telerik report such as Print_Preview_Gu_M or one of the receipt layouts, sets its DataSource to the SQL data source, assigns it to .ReportViewer1.ReportSource, calls RefreshReport and then ShowDialog. The receipt handler has three branches, and each one repeats those last three calls. Once the preview form becomes frm_Repot_Print_Preview with a viewer named ReportViewer_PrintPreview, every one of these references breaks at compile time. The "Repot" spelling in the new name is odd, but it is the name the form now carries, so callers have to match it exactly.

I could keep an alias or a wrapper property on the form that still exposes ReportViewer1. That would leave two names for one control and hide the rename. A straight rename at each call site keeps the With blocks working as they do now. Only the form reference and the viewer member change. The report construction, the SQL selection, the My.Settings.Print_RECEIPT branching and the wait cursor all stay the same. In this file that means the guarantee preview block and all three receipt branches. Missing one branch would still break the build.

The same edit has to go everywhere the old names appear. That includes frm_em_salary_bil, which goes through My.Forms, and frm_kpi_sale, which casts the viewer to ReportViewerBase before setting ReportSource, so the name inside the CType must change as well. A project-wide search for frm_Print_Preview and ReportViewer1 should come back empty afterwards. The check is mostly a clean build. After that, opening each preview once should confirm that the right report renders in the modal window and that closing it returns control normally.